When permissions change so that a window that previously hid some controls now has everything visible, those controls stay hidden: the old per-window state remains and the controls keep their hidden look. Re-applying permissions should make everything visible again in that window.

Right now, when every catalogued control is in the visible set, the method simply returns early, on the assumption that no state exists for that window. That is only true the first time. If an earlier call stored an Estado in EstadoDeCadaVentana for this window, it is left in place, so SeVe keeps answering false for the controls that used to be hidden. Those controls also still have IsVisible false, and tab items stay disabled. The comment claiming SeVe answers true is therefore wrong in this case.

I still want to return early, but first I look up any earlier state. I collect the controls it hides by walking the logical descendants and checking SeVe against the old state, before changing that state. Then I union Visibles with Catalogadas, set IsVisible back to true on the collected controls, re-enable any TabItem, and remove the entry. Collecting first matters because SeVe would answer true once the union is done. A test should restrict a window, then grant everything, and check that the controls are visible, tabs are enabled, and SeVe answers true.